Asking whether a view has a program selector, allows program changes or linking, or shows linked programs as unlinked crashes with a null reference when no configuration could be loaded. These checks should answer gracefully, treating the feature as not configured, so the UI keeps working.

Each of the four query methods calls InitializeConfigLazilly and then reads a member of config directly before handing it to IsFunctionalityPresent along with the view name. If lazy initialization leaves config null, for example when there is no configuration source or it fails to load, the member access throws before IsFunctionalityPresent ever runs. The fix is to use null-conditional access at all four sites, so a missing config yields a null argument rather than an exception.

I prefer this to making InitializeConfigLazilly throw or substitute a default config object, because that would change behaviour for every caller and hide whether config really exists. It only works if IsFunctionalityPresent accepts a null second argument and probably treats it as "not present". I still need to check its parameter type and how it handles null. A test should set config to null and assert that all four methods return without throwing and report the functionality as absent, while a loaded config still gives the same answers.